In the HTML editor form, choosing an entry from the search dialog crashes the editor when the lookup finds no matching record. The lookup returns an empty table and the code reads its first row anyway. An empty result should be handled gracefully, with nothing loaded and no crash.

After the search dialog closes, the handler takes the id from `searchForm.GetSelectedId()` and builds a query from it. It passes that query to `RecordStore.GetTable`. The only guard is `dataTable != null`. After that it reads `dataTable.Rows[0]` directly to split two column values into arrays. When the query matches nothing, the store probably returns a table with zero rows rather than null. This can happen if the id is stale, the record was deleted, or no real selection was made. Then `Rows[0]` throws an index-out-of-range exception and the editor fails.

The smallest fix is to extend the existing guard to also require `Rows.Count > 0`. The empty case then follows the same path as the null case and the whole block is skipped. I'd rather do this than wrap the block in a try/catch, because that could also hide real parsing errors further in. I still need to check whether other handlers in this form, and other callers of `GetTable`, index `Rows[0]` under the same null-only check. A test should select an id that matches no record and confirm that nothing is loaded and no exception is thrown. It should also confirm that a valid id still fills both arrays.